The ad-flow tests dismiss the Airpush VAST 2D/3D players and the overlay by calling the SDK managers' own Close() methods. That ties the tests to vendor internals rather than to how the game sees an ad end. The tests should end an ad simply by getting rid of its object, and still show that the game returns to the right scene or menu afterwards.

Today the Airpush tests grab Vast3DManager, Vast2DManager or OverlayAdManager and call Close() on them, then step the host and check that the level is "Splash", that the menu is active again, or that the destroyed counter hit 1. Those checks are about our reaction to an ad going away, not about the SDK's close logic. Driving them through Close() probably runs vendor code the tests don't need and that our test host may not model well. The outcome that matters is that the ad object disappears. Destroying the spawned ad GameObject with Object.Destroy and stepping once is the smallest action that still proves our side notices, and that the scene change, menu restore and destroy counter follow.

The ad rotation test closes the Vast2D clone the same way, so it changes in step. Alongside this, other tests now call SendMessage on the GameObject with an explicit argument, where some of them called it on the component or passed only a method name. That probably points to a narrower host messaging API, so those call sites need the same fix. The assertions after the step stay as they are, since they now have to pass with destruction as the only trigger.